The saved timer list does not survive some ordinary input. If a character name, server name or note contains a ']', that line of the save file no longer splits into the right fields, so the timer comes back wrong or the load fails. The fire time is also saved in the phone's current culture format, so changing region settings can make saved timers unreadable. Saved timers should load back exactly as entered, whatever characters the names contain and whatever the culture. Separately, the remaining-time display should keep counting when the user comes back to the page while the list shows a running timer.

Today SaveList builds each line by joining nine fields with ']', and LoadTimerInfoFromFile splits on ']' and reads the fields by index. The three free-text fields, characterName, serverName and content, are written unchanged. A ']' in any of them adds an extra split point, every later index shifts, and splitted[7] no longer holds the fire time, so DateTime.Parse fails or reads the wrong field. The fire time itself is written with a bare ToString() and read with DateTime.Parse in the current culture. That works only while the culture stays the same between save and load.

Picking a different separator would only move the problem to another character, so I plan to escape the free-text fields instead. On write I replace '%' with "%25" first and then ']' with "%5D". On read I undo this on every split field, "%5D" first and then "%25". The order matters. Because every '%' in the file is escaped, a literal "%5D" typed into a name is saved as "%255D". That holds no "%5D" substring, so it reads back as "%5D" and not as ']'. For the date I use the round-trip "o" format, which DateTime.Parse reads the same in any culture. Older files written by the old ToString() still parse as long as the culture has not changed. A file that already holds a literal "%5D" or "%25" in a name will now be decoded, which I think is an acceptable loss. The doc comments on both methods need to describe the escaping and the date format.

Separately, after SetUpTimer runs in the method that restores the page, the dispatcher timer dt is probably never restarted, so the countdown freezes when the user comes back. I will start it under the same condition pivot_SelectionChanged probably uses: pivot.SelectedIndex is 0, timerInfoList is not empty, and isAllComplete is false. That way it does not tick needlessly on other pivot pages or when nothing is running.

Tests should round-trip names and notes holding ']', '%', "%5D" and "%25" through SaveList and LoadTimerInfoFromFile. They should also save under one culture and load under another, and confirm that a line in the old date format still loads. For the timer, a test should check that dt runs after the page is restored on pivot index 0 with a running timer, and stays stopped when every timer is complete.